The nested accessor helper classes in the generated schema types have meaningless or inconsistent names. In PrivilegeKind both are called Anon, and elsewhere they carry ad-hoc prefixes. Stack traces and debugging are confusing as a result. They should get uniform, descriptive names across all schema types.

In PrivilegeKind, traverser() wraps a private nested class named Anon that implements VariantTraverser. Inside the nested Constr, asUntyped() wraps a second private class, also named Anon, that implements VariantConstr. Two different helpers share one name at different nesting levels. That compiles, but it reads badly and tells nothing in a debugger. Sibling types use yet other names, such as Constr_VariantConstr, RSVAlign_VariantTraverser and Color_constr_variant_constr_imp1. The wider effort settles on VariantTraverserImpl and VariantConstrImpl for variant types, and FieldTraverser and FieldConstr for struct types. I follow that convention here instead of inventing a PrivilegeKind-specific prefix.

The fix is a pure rename. In each place the class declaration, its constructor and the single instantiation change together. Both classes are private, so nothing outside the file should reference them, though a quick search is still worthwhile. Behaviour does not change. A test only needs to confirm that traverser() and asUntyped() still build and traverse a PrivilegeKind value as before.